The fee tests include several checks that only restate fixed data: the settlement mode values and their captions, the order fee types read back from an ORDER_FEE_TYPE config row that the test writes itself, and the language strings used as chargeback account keys. They break whenever a caption or list entry is edited, and one rewrites a shared config row, yet none of them catches a real behaviour fault. I want the fee tests cut down to checks of actual fee behaviour, with nothing left over that the remaining tests do not use.

FeeTests has three tests of this kind. SettlementModesSavedByTheCreditLineWindowAreTheOnesTheBalanceExportNames compares BillingMode's values with a hard-coded array and checks each name against ResourceUtils.Enum. BatchAddFeeTypesAreTheOrderFeeTypeConfigList deletes and reinserts the ORDER_FEE_TYPE row in t_config, then reads it back through DataProvider.LoadOrderFeeType. ChargebackAccountKeysAreTheAccountCodes checks that Language.Get returns "WLMS-SEND" and "INSURE" for their Lang keys. Each one pins the text of a list or a resource, so renaming a caption or adding a mode fails the suite even when nothing is broken. The config test also leaves t_config changed for anything that runs after it.

I am removing these three tests, not rewriting them. Any rewrite would still assert the same fixed strings, and the comments about the credit line window and AddChargebackWindow describe how the UI uses the data without testing it. ReceivableOfAPayTypeIsFoundOncePerOrder and the test that reads GetRemainAmount through reflection stay, because they check lookups and amounts. After the removal, System.Data, System.Linq, TELREBEX.Base.Data, TELREBEX.Base.Include and TELREBEX.Base.Utils look unused, so I will drop those usings. First I need to confirm the remaining tests do not need any of them, since the file must still compile.

Other test classes get the same cleanup: enum-list, caption and template-header tests go, and their usings go with them. In the data request tests, the two removed tests give way to one that matters more. It checks that Clone() and Copy() of a queried table store a null written to a column as DBNull.Value, which is what happens when "Keep selected" refreshes a line with the server's nulls. No new fee test is needed. The remaining fee tests must still pass on their own.